The notes source no longer builds against the renamed core client API. Calls in the quick-capture and template paths still use the old method names for teams, tags, tag creation, claiming a pending template and loading a template. The core now exposes these under new names. Some of the new methods also take extra arguments, such as the page being filled or a tag colour. Capture, tagging and template use must keep working as before, but on the current API, so the app compiles and behaves the same.

Today the capture path resolves a typed team name by fetching the workspace's teams through WorkspaceTeams and matching with NvCore.ResolveTeam. It fetches existing tags once through WorkspaceTags and matches names case-insensitively. Any tag that has no match is created through NewTaskTag, one call at a time. The template path calls ClaimTemplate when the choice is "claim", and LoadTemplate(t.Id) for a chosen card. None of these names exist on the core client any more, and the other partial files of CoreNotesSource are already moving to the new surface (Tree, PageDocument, PageComments, SavePageAsTemplate and so on). So this file has to follow.

The mapping is mostly one-to-one. WorkspaceTeams becomes Teams(ws) and WorkspaceTags becomes Tags(ws). NewTaskTag becomes CreateTag(ws, name, null); I pass null for what is probably an optional colour, so new tags are created the same way as before. ClaimTemplate now wants the page: ClaimPendingTemplate(pageId, false). I pass false for what is probably a flag I don't need here, and I should check its meaning before settling on it. LoadTemplate becomes UseTemplate(t.Id, pageId), which ties the use to the target page. I keep the surrounding logic as it is: the null return on claim, the fallback to the card's icon, FillWords on the title, and keeping the unmatched team text in the title.

A test should pin down a few things. An unknown team name still ends up as " +team" in the title. Tag matching stays case-insensitive, and a missing tag leads to exactly one create call. A null claim result returns early without touching the page. A custom template that has no icon still takes the icon from its card.